The WFServer namespace has no shared named values for a task's status (init, current, overdue, urgent, complete, archive) or for how a date filter is expressed (today, a specific day, a range, relative to today). Callers have to compare against bare integers. Named values would make task and date handling readable and consistent.

Right now the namespace has constant holders such as StepTypes, each marked ComVisible(false), but nothing that names task status or date-filter kinds. Code that works with those values probably uses literal integers, which is error-prone and hard to read. I'll follow the existing StepTypes pattern and add two more classes of public const ints, also ComVisible(false), so they stay off the COM surface. I'm choosing this over enums because the neighbouring code already uses plain classes, and integer constants compare directly against stored or marshalled ints without casts. TaskStatus runs from Init = 1 through Archive = 6. DateType has None (today), From (a specific day), Range and Relative (relative to today), numbered 1 to 4.

I place them before StepTypes. The doc comment that sits just above, ending with "2 - 7.", then belongs to TaskStatus instead of StepTypes, so I need to check that this still reads sensibly. The numbers have to match what the server and any stored data expect, so I still need to confirm them. Any literal uses elsewhere should move to these names. A test should pin down each constant's value.